Jumping with the legs and opening the wings sometimes ignore a Space press. The key-down check runs in FixedUpdate, and the press may not land on a physics step. The dash's speed check also runs only in one narrow window, not while the dash timer is active. Presses should register reliably, and the dash should end properly.

Today Legs and Wings keep their logic in FixedUpdate, with empty Update methods. They test Input.GetKeyDown(KeyCode.Space) and Input.GetButtonDown("Jump"), but those only report true during the rendered frame of the press. When no fixed step runs in that frame, the jump or glide is lost. I'll move the bodies into Update, which sees every key-down frame, and drop the FixedUpdate methods. The impulse from AddForce with ForceMode2D.Impulse is a one-off, so applying it from Update should be fine. In Dash, the velocity check that starts the "Stap" coroutine sits in the earlier block, while the countdown lives under `if (timer)`. I'll move the check inside the timer block so it runs on every frame the dash timer advances.

The tests have to follow. For the legs and wings scenarios I'll briefly set Time.deltaTime to 0.01, hold Space for two frames, then set it back to 0.02. The first and last dash presses become two frames of E. The asserts should stay as they are: height above 2 after a jump, drag 5 with the "planea" state when gliding, and velocity x near -10 on a dash, returning to 0 after the dash stops.